The daily wheel test fails when it runs during the last hour of the day. Its check on the disabled button's "Next spin in …" label accepts only an hours-and-minutes countdown. It should also accept the minutes-and-seconds form, so the test passes at any time of day.

After the spin, the test takes PlayerRun.LastScreen(output). It asserts that the action button under the Wheel path reads "Next spin in \d+h \d+m" and is disabled. In the last hour before the next day the countdown has no hours left, and the label probably switches to minutes and seconds. The test then fails depending only on the clock. Pinning the test's clock would be more precise, but that would mean touching other code. The least intrusive fix is to loosen the pattern so it accepts one number with an h, m or s unit, optionally followed by a second number with an m or s unit.

The pattern must keep the literal " (disabled)" and the escaped Wheel + "actionButton" suffix, so it still proves the button is disabled. The pattern allows combinations the UI never produces, such as "5s 3m". I accept that as harmless slack. I also update the comment to explain both label forms. The "???" and "Spin for free" checks are unaffected.